Two configuration problems make the keep-alive refresher skip or refresh the wrong portals. First, a portal whose primary page is set to "none" is never refreshed, even when its secondary page exists on disk. Second, leaving out KeepAlivePauseMs stops the rest of the settings from being read, so a MaximumRefreshedWebs of 0 is ignored and numbered portals are refreshed anyway. A missing pause should simply mean no pause, and the later settings should still apply. Both fixes need tests that run against their own configuration.

When the refresher decides whether a portal is really there, it checks that PrimaryPhysicalPath plus WebPagePrimary exists on disk. With the primary page set to "none", the path it checks ends in "none". No such file exists, so the portal is dropped, even though the refresh logic would fall back to WebPageSecondary. The check should follow the same rule: if the trimmed, lower-cased primary page is "none", test the secondary page's file instead. The settings reader has a related problem. It calls int.Parse on KeepAlivePauseMs, and that throws when the key is missing. According to the code's own comment, the catch then leaves MaximumRefreshedWebs and the logging flag at their previous values. So one optional key that is left out quietly cancels settings that come after it.

I prefer TryParse to moving the reads around or wrapping each one in its own try. TryParse gives 0 on failure, and the range check already treats anything below 1000 as no pause. For MaximumRefreshedWebs, I fold a failed parse into the condition that falls back to 25. A missing or non-numeric value then behaves like an out-of-range one, and 0 still turns off the numbered portals.

appSettings are read once per process, so the existing interval test already builds a separate AppDomain with its own config file. I want to pull that into a WithSettings helper that takes the appSettings XML and a callback on the remote TestRefresher, and have the interval test use it. The new test sets a main portal with primary "none" and secondary Default.aspx, sets MaximumRefreshedWebs to 0, defines a numbered portal 1, and leaves out KeepAlivePauseMs. After Configure and Cycle, the server should have been asked for exactly "/main/Default.aspx". That covers both fixes in one test: the main portal is found through its secondary file, and portal 1 is not requested. This probably depends on the site fixture folders holding the expected page files, which I still need to confirm.